Preset loading, saving and removal should group presets by the exact name of the control that is passed in. Today the group name comes from chopping known endings such as "SavePreset" or "EnumPreset" off the control's name. That is fragile: a control whose name happens to end in one of those endings lands in the wrong group, and every new naming pattern needs special handling.

Right now EnumPresets, SavePreset and RemovePreset all pass GetPresetGroup(AID) to the session. That helper takes AID.ToString() and removes the first match among "EnumPreset", "SavePreset", "RemovePreset" and "ActivePreset". It only makes sense if each preset action has its own control ID that shares a prefix with the others. The callers are probably moving to pass the ID of the preset-bearing control itself, such as the equalizer. In that case the stripping does nothing useful and can mangle a name that only looks like it has one of those endings. So I am dropping the helper and passing AID.ToString() straight to GetPresets, SavePreset and RemovePreset. I am not extending the suffix list, because that would keep the same guesswork.

The risk is callers that still pass the old per-action IDs. Their group keys would change, and presets stored under the old stripped name would no longer be found. I need to check every caller and the enum itself, and make sure the new keys match the group names already in use. I also need to confirm that nothing else depends on StringComparison being in use here. A test should save a preset through one ID and list and remove it through the same ID. It should also check that a control whose name ends in one of the old suffixes keeps its full name as the group key.